When nothing is listening on the server, reconnecting still reports success. The network is flagged available and a "connectSuccess" log appears even though the connection was refused. A refused or failed connect should make reconnect return false and leave the network marked unavailable, so callers can react correctly.

Today the connect path waits on `connect.AsyncWaitHandle.WaitOne(nWaitTime, bWait)` and treats a signalled handle as success. The handle is signalled when the async connect completes, and that includes a refused connect. So `success` and `bNetwork_valiable` come out true. `connectCallback` has the same flaw: it never calls `EndConnect`. It sets `bNetwork_valiable` and `bSendComplated` unconditionally and logs "connectSuccess". The real outcome of the attempt is never checked.

I will require `ClientSock.Connected` in addition to the wait result. In the callback, I will call `EndConnect` on the socket in `AsyncState`, catch the exception, log it with `Util.Log` and return early, so none of the flags get set. Completing the operation with `EndConnect` is the proper pattern anyway. There is a possible race: the callback may set the flag after the waiter has already decided. It still needs a look. A test should assert that `net:Reconnect(2000, true)` returns false when nothing listens, ahead of the existing error-reporting checks.